Some of our iManage Work servers present TLS certificates that fail validation, for example internal or self-signed ones. Requests from the v2 REST client to those servers fail. We need a way to tell the client to tolerate certificate errors so these environments can connect. Default behaviour must stay unchanged.

RestClientV2 takes the base URL, logger, authentication handler, customer and library IDs and an optional max_results. It forwards the customer-scoped base URL, logger, authentication handler and max_results to BaseRestClient, which derives from JsonHttpClient. The innermost handler in that chain is always an SslCertificateMessageHandler. Right now nothing a caller passes reaches that handler, so certificate validation cannot be relaxed for a given connection. The handler already has, or is getting, an IgnoreSslCertificateErrors property. The gap is that no setting flows down to it.

I'll add an optional ignore_ssl_certificate_errors bool, default false, after max_results. I'll thread it through RestClientV2, the subclass that calls it, BaseRestClient and JsonHttpClient into CreateMessageHandlerChain, which sets it on the SSL handler. Putting it at the end keeps existing positional calls compiling and keeps the default behaviour. Other places that construct these clients, such as connection settings, probably need a look so the option can actually be set. A test should check that the flag reaches SslCertificateMessageHandler and that it is false when the flag is left out.